Removing several lines at once leaves some behind or removes the wrong child, for example two lines at indices 5 and 6, and the empty catch hides the failure. All marked lines should go, and no other child. Row colouring should also reach every grid row.

The loop collects `line_remove_indices` in ascending order and then calls `RemoveAt` for each one in that order. Every removal shifts the later children forward by one. With lines at 5 and 6, the second call either hits the wrong element or runs out of range, and the empty catch swallows that. I could offset each index by the number already removed, or remove by element reference. But the list is already sorted ascending, so reversing it before the loop is the smallest fix. Removing from the last index back means no removal moves a child that is still waiting to be removed. A test should remove two adjacent lines plus one further apart, then check that exactly those children are gone and the rest stay in order.

In `Zeileneinfäreben`, `ContainerFromItem` returns null for rows that were never generated because of virtualisation, and those rows silently miss their colour. The comment in this method will say row virtualisation is off in MainWindow.xaml. That setting still needs a look to confirm the statement is true and every item has its container. Alongside this, the collection's change notifier probably needs to use `Target?` so a static handler with no target does not throw.